The IFC100 device status check is still assigned the old FULL_DIAGNOSIS test level. That no longer matches the level scheme the other flowmeter tests use. It needs to be on the same tier as the IFC050 and MFC300 device status checks so level-based test selection treats them consistently.

The IFC100 override of CheckDeviceStatus is tagged with the Test attribute using TestLevel.FULL_DIAGNOSIS. The sibling tests that check device status and self-test are moving to TestLevel.Level2. These include the IFC050 and MFC300 device status checks, the IFC300 device status check (currently Optional), and the MFC_05 system state check (currently Level3). If IFC100 stays on FULL_DIAGNOSIS, it probably ends up in a different selection bucket than its siblings, or in none if that value is being retired.

The fix is a one-word change of the level argument to TestLevel.Level2. The test name from nameof(CheckDeviceStatus), the CGxFC pattern for CG10 and the ER pattern all stay the same. I still need to search for any remaining references to FULL_DIAGNOSIS, including comments like the one in the MFC400 CheckForEntrainedGas override. A test should assert that the IFC100 CheckDeviceStatus reports Level2 through its attribute and is picked up in a Level2 run.